Two handlers in the driver details activity cast the sender to DriverDetailEventListener, and each cast line ends with a stray double semicolon. It compiles, but it is noise that linters and readers flag. Clean it up without changing behaviour.

In both the error handler and the data handler, the line assigning `sender as DriverDetailEventListener` to `result` ends in `; ;`. The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo and may draw an empty-statement warning from the compiler or analyzers. The fix is to drop the extra semicolon in both places. After that, `result` is used exactly as before: for `result.Error?.Message` in the error path, and for `result.Snapshot` in the data path.

I could also tidy the pattern itself, since `sender != null && sender is X` followed by an `as` cast is redundant and could become a single `is` pattern. That would widen a cosmetic fix into a refactor, so I am leaving it alone here. Nothing else needs to change, and there is no new behaviour to test. A build should just stop reporting the empty statements.